The arrow bobbing script keeps the arrow's current height in a private field whose name is misspelled, which makes the animation code awkward to read, search and maintain. Please give that field a correctly spelled, conventionally cased name throughout the script. The arrow's up-and-down motion, the Inspector-facing fields and anything else the rest of the project relies on must stay exactly as they are.

ArrowAnimation stores the arrow's working y coordinate in the private field verticalposotiont. Start seeds it from transform.position.y. Each update grows or shrinks animationFactor by 0.02 and adds it to or subtracts it from that field. At the end of the update the field is written back as the y of transform.position, with x and z kept. Nothing is wrong with how it runs. The only problem is the name, which is hard to type and easy to miss when searching. I'm renaming it to verticalPosition, camelCase to match animationFactor and upDownStatus, and keeping every expression exactly as it is so the motion cannot drift. Fixing the timing or logic would be a separate change.

The field is private and has no SerializeField attribute, so Unity does not serialize it. Renaming it should not lose data in scenes or prefabs, and no other script can refer to it. The public animationFactor keeps its name, so its Inspector binding stays the same. Every use sits inside this class: the declaration, the assignment in Start, the two updates and the final write-back. All of them have to be renamed together or the script will not compile. To check, I'll confirm the project builds and that the arrow still bobs the same way in play mode.